The fate-system game logic no longer builds against the updated shared definitions. It still refers to the old data namespace, a local fate container-type enum, the old fate dialog member names and an old expenditure enum for the "call NPC" consume log. It needs to use the shared container types for the fate bag and fate equip slots and the current dialog and commercial APIs. Bag and equip routing, item moves, the dialog re-show check and consume logging for calling the hunt NPC must all keep working. Client and server also have to agree on container identifiers inside global indices.

Right now the fate logic decides where a fate lives by switching on a container type cast to ushort and comparing it with FateContainerType.BAG and FateContainerType.EQUIP. That one check drives GetFateInstByGlobalIndex, the choice of source and destination manager when moving a fate, and the debug loop that fills ten equip and ten bag entries through ContainerHelper.MakeGlobalIndex. The dialog setup reads m_fateDialog.mIsReOpen and the page fields fateEquipPage, fateHuntPage and fateComposePage. The hunt-NPC call logs its spend with a value cast from eExpendDataType.FATE_CALL_NPC.

These references break because the shared definitions have moved. Container types are now defined in TELNERIO.Common.ContainerDef.ContainerType as FATE_BAG and FATE_EQUIP. The data types sit under the Data namespace, not Game.Data, and the related bag/equip logic file is making the same move. CommercialLogic.LogConsumeEvent now takes a Game.External.SMoneyActionID, and the CD logic is being switched to pass SMoneyActionID values to it. I will also pass the count as a plain 2 and drop the uint cast, since the new overload probably takes a different integer type. That is worth confirming against its signature.

I could add a small local alias enum that maps to the shared values and keep the call sites untouched. I prefer to reference ContainerDef.ContainerType directly. The global index is built from this number and the server reads it back, so one source of truth avoids the two drifting apart. I keep the (ushort) casts because containerType and MakeGlobalIndex work in ushort. I need to check that the shared values fit in that range. I also need to check that nothing stores indices built with the old numbering, because if the numbers differ, older indices would now land in the default branch.

The dialog renames need the most care. mIsReOpen becomes HasClose, and isReShow now depends on it. The new name reads as "the dialog has been closed before". That probably means the same thing as "being reopened", but I need to read the dialog class and confirm it is true after a close and false on first show. Otherwise the re-show path would run on first show or never run at all. The page fields equip, hunt and compose should hand the same page objects to m_remakeEquip, m_remakeHunt and m_remakeCompose. I need to confirm their types still match what SetFateEquipPage, SetFateHuntPage and SetFateComposePage expect.

Other places need the same update. The related bag/equip logic file needs its case labels switched to the shared container types and needs to read FateInstList instead of globalInstList. Any other user of FateContainerType, eExpendDataType or the old dialog fields needs checking before the old definitions go away. The default branches stay as they are: an unknown container type still logs an error and returns nothing, or leaves the manager unset.

A test should pin down the routing. An index built with FATE_BAG must resolve through FateBagManager, and one built with FATE_EQUIP through FateEquipManager. A move between bag and equip must pick the right source and destination managers. An unknown type must reach the error branch. The dialog should report no re-show on first open and a re-show after closing and opening again. Calling the hunt NPC should log one consume event with FATEHUNT_CALL_NPC, the configured FATE_CALL_CONSUME amount and the same third argument, 2, before the activation request is sent.